Two bugs need fixing. In the market watch, right-clicking the first share row does not open the context menu; only rows below it work. In the graph history, a symbol loaded from the local history cache fills the grid but leaves the chart series, such as the volume series, without that data. The menu should act on any clicked share row, and cached history should chart like fresh history.

The market watch right-click handler checks ht.Row > 1 together with the right button. Row 0 is the header, so this check also skips row 1, the first real share. The correct bound is ht.Row > 0. A test in the market watch fixture should right-click the LastPrice cell of row 1 with Host.Raise on OnMouseClick. It should then assert that menuMarketWatch is visible and that grid.Row is 1, which shows the menu acts on the share that was clicked.

In the graph history parsing, the rows are written into grdClientList and InitChart2 runs. Nothing probably passes those rows to SetupChartData, so the chart series stay empty for a symbol served from ht_GraphData. I plan to collect each parsed row into a DataTable that has the columns SetupChartData reads, and call it right after InitChart2. Rebuilding the rows from the grid is the other option, but the grid holds four of the values only in their parsed form. To pin this down, I will seed the cache for PPL with two days, call setSymbol("PPL", 0), and check that series1 plots volumes of 2000 and 1500. I will also check that the existing drawn helper still reports one draw each.